When a player taps the lock on a grade two steps above the one they own, the level block should quote the real hard-currency cost. Today the price is tagged as soft currency no matter what the item's fast price uses. Purchases then show the wrong currency.

The extension that builds a LevelInfo for an UpgradeItem wraps its FastPrice.Price in a new Purchase. It always passes Currencies.Soft and drops FastPrice.Currency. So an upgrade whose fast price is in hard currency gets a soft-currency purchase. I suspect that is why the locked grade's sell-through price comes out wrong. The smallest fix is to carry FastPrice.Currency through alongside the price. Special-casing hard currency at the call site would keep the bad assumption inside the extension. The CustomizationItem branch probably needs a look to see whether it has the same hard-coding.

I am extending the existing grade-visibility test rather than writing a new one, because it already navigates to "Super computer" with the lock showing "2". After clicking Lock, the LevelBlock price should read "13". That is the item's hard price of 8 plus the skipped level's hard value of 5. This pins both the currency and the accumulation of skipped levels.